The sales detail reports built from GetFZSaleDetailReport and GetFZSaleDetaillxReport fill each row's BTypeID_ (the business partner ID) with the bill name instead of the actual partner ID. Anyone filtering, grouping or linking these report rows by partner gets "BillName" text where an ID is expected, so partner-based lookups and drill-downs break. Both report builders should return the real partner ID in BTypeID_. If the underlying query result does not include that column, they should still run and leave the field empty rather than fail.

Both report builders map each DataTable row into a SaleDetailReport. For BTypeID_ they read dt.Rows[i]["BillName"], which is a copy-paste slip from the line above: BillName and BTypeID_ get the same value. The partner's name already goes into BTypeName from "bfullname" and its code into BuserCode from "busercode", but the partner ID itself is never read from the table.

The fix is to read the "BTypeID_" column. I'm not certain every variant of the result sets from GetFZSaleDetailReport and GetFZSaleDetaillxReport includes that column. Indexing a missing column would throw, so I'll follow the pattern these methods already use for "SizeID": add the column as a string when dt.Columns does not contain it. Rows then yield an empty string instead of crashing. The other option is to read the column only when it exists, inline in the mapping. That would clutter the object initializer and break with the existing guard style, so I'll put the guard next to the SizeID one in both methods.

There are two call paths, the plain report and the "lx" variant that takes explicit filters, and both have the identical bug, so both need the guard and the corrected mapping. It is probably worth checking whether the stored procedures behind these calls actually return BTypeID_. If they don't, the field will be empty everywhere and the query side needs follow-up. A test should feed each method a table with distinct BillName and BTypeID_ values and check that BTypeID_ on the result matches the ID, not the bill name. A second test should pass a table without a BTypeID_ column and check that the method completes with an empty BTypeID_.